The drag race screen never shows the start lights. The race runs its semaphore (three ambers, then green, or red on a false start), but the player has nothing on screen to react to. The classic start and the launch are both judged by timing against green, so the player is left guessing. The screen also never shows how far the player is ahead of or behind the opponent during the race. The race screen should light the start lamps as the semaphore advances and show the gap to the opponent during the run. Both should reset on a false start or restart.

Today RaceProcess_Drag builds the start controls (the launch button, or the throttle pedal for the classic start), the gear lever and the nitro into its holder. Nothing shows the race's semaphore, even though Drag_Base exposes semophoreState and an onSephoreChanged event. The opponent's progress is not shown either. The summary comment says a false start hides everything, but the player cannot see the lights that decide whether a start was false.

I'll give the screen a small Rect named "Semaphore", centred near the top, holding five TexturedRect lamps, one per state: ready_1, ready_2, ready_3, go and folstart. Each lamp is named after its state, so a test can find "TexturedRect ready_1" and so on. The colours are amber for the three ready lamps, green for go and red for folstart. Instead of writing a separate show-this-lamp method per state, I map the state to the lamps in a single ShowSemaphore. Go and folstart light only when the state equals them exactly. The ambers light cumulatively: a ready lamp is lit when the state is at or above it and not past ready_3. So on green the ambers go out, and during staging, probably a state below ready_1, nothing is lit. This relies on the enum's order putting ready_1 before ready_2 and ready_3. That order still needs a check in SemophoreState, along with where go and folstart sit relative to ready_3. If folstart sorted below ready_3, the ambers would stay lit with the red.

I subscribe to onSephoreChanged and call ShowSemaphore once with the current state, so a screen built mid-sequence is correct from its first frame. Because this is an event on the race, Remove must unsubscribe. Otherwise the race keeps the removed screen alive and calls into it. ShowSemaphore also returns early when removed is set, as the other handlers do.

For the gap I construct a ProgressDefference over the race and the holder. On a false start I reset it alongside nitro and launch, so a restarted run doesn't begin with a stale gap. I still need to check whether ProgressDefference hides itself before the race's inProgress state, or whether it needs explicit hiding like the lever and nitro. The class summary gets a sentence about the lights and the gap.

A test should play a ladder race to the end and record every onSephoreChanged value. It should expect exactly ready_1, ready_2, ready_3 and go in that order. It should also confirm that each of those four lamps was found on screen at some frame, which proves the UI follows the event and not just the model. The lamp positions use invariant-culture formatting for the left offset, so a comma-decimal locale can't break the style string.